The prescription check binds the OD and OS cylinder values to the cryptic pattern names `oc` and `ac`. The OS name does not even match its eye. These names should read clearly and say which eye's CYL they hold, so the axis-required rule is easy to review. Behaviour must not change.

Right now, when a prescription is saved, the service checks each eye for a nonzero CYL with no AXIS. If it finds one, it throws an InvalidOperationException whose message names the eye, "OD" or "OS". The pattern variables are `oc` for the right eye and `ac` for the left. `ac` doesn't suggest OS at all, so a reader has to work out which value is which. I'll rename them to `odCyl` and `osCyl` so they match the `OdCyl`/`OsCyl` properties they come from. The same tidy-up is happening elsewhere, for example in BookingService, where `Min` becomes `ToMinutes`.

This is a pure rename of pattern locals declared in each `if` condition. The conditions stay exactly as they are: the value is non-null, it is not equal to zero, and the matching axis is null. The messages stay as they are too. Neither name is used outside its statement, so nothing else needs updating. A test that a nonzero CYL without AXIS throws for each eye, and that zero CYL doesn't, should keep passing unchanged.